When building the AMC allocation cell map, the symbol and subchannel coordinates of each cell are whole numbers, but every value is forced into a float before it is compared against and stored in the symbol and subchannel arrays. This hides the real type of the data, clutters every AMC case with casts, and makes the change-detection comparison a floating-point one when it should be exact. I want these cell coordinates handled as integers from start to finish, with the same cell layout and the same "did anything change" result for every AMC type.

The loop that expands each AMC allocation into individual cells works out a symbol offset and a subchannel offset, then records them with IsValueChanged against m_SymArray and m_SubchArray at allocIndexForBebop2. Type1_6 writes one cell. The default case writes two cells on the same symbol at subchannels subchOffset*2 and subchOffset*2+1. Type3_2 writes three cells. The six-cell case, taken only when symOffset % 3.0 is not 1, writes four cells on symOffset and then two more on symOffset + denumerator at subchOffset*4 + offsetDiff and the next subchannel. Each call ORs its result into changedParams, and the counters move by the number of cells written.

Every argument is an integer expression, yet each is cast to float first. So the value goes int to float just to be compared with the stored entry and maybe overwritten. For offsets this small the conversion is exact, so I expect no visible bug today. The cost is noise: about twenty identical casts that suggest these values have a fractional part, and a float equality check where an integer one is the honest comparison. I want to drop the casts and pass the integer expressions straight through.

Deleting the casts only works if the helper and the arrays take integers. I still need to check how IsValueChanged is declared in this file and what element type m_SymArray and m_SubchArray have. If they are float-based, dropping the cast would either fail to compile or silently widen int to float through an overload, and then nothing is really gained. So the helper's parameter and the array storage should become integer, and every other place that reads these arrays, probably where they are handed to the measurement settings, needs a look to make sure it gets the integer vectors it expects. I prefer this to adding a second, int-based overload next to the float one. Two overloads would let the float path live on quietly, and there seems to be no caller that actually needs a non-integer cell coordinate.

The arithmetic has to stay exactly as it is. subchOffset * 2 + 1, subchOffset * 3 + 2, subchOffset * 4 + 1 + offsetDiff and symOffset + denumerator keep their operator precedence without the outer parentheses the casts needed. The sums are still computed in integer arithmetic, so nothing changes numerically. The guard symOffset % 3.0 still uses a double literal. I leave it alone, since it only decides whether the six-cell block runs and does not feed the stored values.

On edge cases, denumerator is set to -1 in one branch, so symOffset + denumerator drops below symOffset there. The neighbouring comment says the 2 mod 3 case sits one symbol earlier, which should keep the result non-negative, but the integer path makes that easy to check. When the six-cell case is skipped, allocIndexForBebop2 and valueAddedCount do not move, and the comment says the vector is trimmed after the loop. That trimming logic must keep working with integer-typed arrays.

A test should drive each AMC type (Type1_6, the default two-cell case, Type3_2, and the six-cell case with symbol offsets at 0, 1 and 2 mod 3) and check the exact integer symbol and subchannel entries at each index, plus the final counts. It should also run the same allocation twice and assert that the second pass reports no change, while changing one offset does report one, so the comparison in IsValueChanged is proven to match on exact values.